Several story tests build parts of the game interface themselves before they use them: the text panel, the meditation pieces, the essence inventory and the monolith panel. So the test scene is incomplete unless a given test patches it up, and each test can end up with slightly different wiring. The shared test scene should come with these interfaces ready, and tests should only look them up.

Right now StoryTest has a TextsPanel helper. It takes scene.gameInit.interfazTextos and, if no InterfazTextosScript is attached, it adds a tk2dSprite, MeshRenderer, tk2dSpriteAnimator and the script. It then wires texto and pagina to text meshes and fondo to a fading child. EssenceTests does the same kind of thing with its Ensure helper for the meditation parts and its EssenceInventory helper for the essence inventory, and PuzzleTests does it for the monolith panel. The cause is simply that GameScene builds these objects as bare shells. The tests are covering for that.

I am moving the wiring into GameScene, which is a better fit than a shared test-base helper because every test then gets the same scene. GameScene now gets its own EssenceInventory, the meditation components and the fades on the menus. The text panel setup also has to live there, probably where GameScene builds interfazTextos, and that still needs a look. After that, TextDialogTests only needs scene.gameInit.interfazTextos.GetComponent<InterfazTextosScript>(), and TextsPanel goes away. The tests should check that this lookup gives a non-null panel whose texto, pagina and fondo are set, and that the existing dialog test still pages through TDEMO.